On Mono the adapter fails as soon as it registers the GUI thread. Mono reports thread identifiers that can be negative, and the adapter treats every non-positive id as invalid, so its precondition fires. Any nonzero id should be accepted, and zero should still be refused.

Right now the GuiThreadExecutionProvider constructor requires guiThreadId > 0 through DbC.Require. The comment says this is because InvokeRequired compares against the stored value. On Mono the thread identifier can be the native thread id cut to an int, so a real GUI thread can arrive with a negative value and get rejected. The only value that is actually meaningless is zero, which means "no thread". So I'm changing the check to guiThreadId != 0 and rewriting the comment to say that negative ids are valid and why. I'm not adding a Mono-only branch. InvokeRequired just tests equality, so a negative id works the same as a positive one.

UIThreadInformation.AddUIThread has the same threadId > 0 precondition and has to change with it, or registration will still fail. Other places that compare thread ids with > 0 probably need a look too. A test should show that a negative id is accepted and that zero still fails the precondition.